Across the level controllers, inventory and controller lookups are written as `FindObjectOfType<T>().GetComponent<T>()`. The second `GetComponent<T>()` call is redundant, adds a lookup on every use and clutters the code. Calls should go straight through the component that `FindObjectOfType` already returns, with gameplay behaving exactly as it does now.

In this controller, `katridjToPrinter` and `cardToLock` both fetch the inventory with `GameObject.FindObjectOfType<Inventory>()` and then call `GetComponent<Inventory>()` on the result before calling `removeActiveEntity()`. `FindObjectOfType<Inventory>` already returns the `Inventory` component, so asking its GameObject for the same component type again does nothing except add a second lookup. The same pattern runs through the other level controllers and helper scripts such as the Square, Cell and Collider classes and `RestartLevel`, so I want to clean it up everywhere rather than in one file.

I'm deliberately not caching the inventory in a field. That would change when the lookup happens and would be a larger change. Keeping the call at the same site means behavior stays identical. If nothing is found, the null dereference still throws, now on the `removeActiveEntity()` call instead of `GetComponent`. In Level032's loop, `getEntity[i]` already appears to be an `InventorySlot`, since `remove()` is called on it directly. So the `gameObject.GetComponent<InventorySlot>()` hop can probably go too, though I still need to confirm that element type. No new test is needed. Consuming the cartridge and the card should still remove the active inventory entity exactly as before.